The MoveWithMouse component keeps each depth item's starting position in a field named with a misspelling of "origin". The name reads badly and is awkward to search for. The field should have a correctly spelled name, and the parallax behaviour should stay as it is.

Each Depth2DItem stores its target's start position in OrigionPos. This is set for every entry in depthItems at startup and read again every frame, where the target is placed at the mouse world position times depthFactor plus that stored position. The only problem is the spelling, and the capital-first style doesn't fit the lower-case field names near it, like swapXY. I'll rename it to originPos and update the write and the read. The logic stays exactly as it is.

The field has [HideInInspector], so renaming it probably drops no useful serialized data, because the start loop overwrites it anyway. I still need to search the project for any other script that reads OrigionPos. A quick check should confirm that a target with depthFactor 0 stays at its start position and others shift by the scaled mouse position as before.